The "last transfer time" clamp in the price-tag sync uses milliseconds instead of seconds and the wrong comparison. Almost any caller-supplied as_lastdate is thrown away and replaced by now minus 60 seconds. The intent is different: a timestamp within the last minute or in the future should be pulled back to one minute ago, and older timestamps should be kept.

Right now ls_lastdate takes the value of as_lastdate. It is overwritten with now minus 60 seconds whenever it is earlier than DateTime.Now.AddMilliseconds(-60). That cutoff is only 60 ms back, so nearly every real last date trips the condition and gets discarded. Only a value from the last 60 ms or the future survives, which is backwards from the "less than 1 minute" comment. The result is that the stored last transfer time is effectively ignored, and anything older than a minute probably never gets re-sent.

I am flipping the comparison to greater-than and using AddSeconds(-60), so the cutoff matches the replacement value the branch already assigns. A timestamp exactly at the boundary is left alone. I keep the yyyy-MM-dd HH:mm:ss format as it is. A test should check three cases: a date several minutes old is preserved, a date 10 seconds ago is clamped, and a future date is clamped. The stale explanatory comment gets rewritten to match.